When a user clicks several checkboxes in the classification tree quickly, the background updates started by each click can run at the same time. They walk and modify the same tree concurrently, so checked states and descendant summaries can end up inconsistent. The updates should happen one whole walk at a time so the tree always settles correctly.

The IsChecked setter has two paths. With Control held, it recomputes synchronously: it calls CheckDescendants when unchecking and then Parent.CheckDescendantsRecursive. Otherwise it starts a BackgroundWorker whose DoWork calls _treeHelper.SetIsCheckedRecursive on Children and then CheckDescendantsRecursive. A fresh worker per click means rapid clicks on different nodes, or on the same node, run these walks in parallel. One worker can be setting children while another reads them to compute _descendantsChecked, and the ancestor recursion can interleave too. The Control path touches the same shared state and can overlap with a worker still running.

I'll add a single private static readonly lock object shared by every ClassificationItemModel, since the walks cross node boundaries up to the root, so a per-instance lock would not help. Both the DoWork body and the Control-path block take it, so each walk runs as a unit. Cancelling older workers would be another option, but a lock is simpler and keeps every click's effect. One concern is that the Control path runs on the UI thread and may block briefly while a worker holds the lock. A test should fire many toggles concurrently and check that the final checked and descendant states match the last toggles.